In the generated button hierarchy, the text child that holds a button's step hint is named "Hint". It sits beside "HintImage", "HintText" and "HintTitle", so it is easy to mix up with them when inspecting the scene or looking it up by name. It should get a distinct name that says it is the step hint.

The Button builder in Scenes makes a back object with several children: Top with Text inside it, then Hint, HintImage, SettingsImage, HintText, HintTitle, Underline and LangImage. Each one is wired to a field of ButtonScript. The text assigned to myHint is created as "Hint", and it sits next to three other children whose names also start with Hint. That makes the hierarchy hard to read, and a lookup by name or path that expects "Hint" is ambiguous in intent. I am renaming that child to "StepHint". The field myHint stays the same, so the script wiring does not change.

The comment above Button lists the child names, so it gets the same rename. Something else may still look this child up by the string "Hint", such as a Find call, a test or a prefab check, and that needs a search before I finish. A test should build a button and confirm that a child named "StepHint" exists under the back object, that it is the object assigned to myHint, and that no child named "Hint" remains.